The batch Save and Delete methods only accept a List of ModelObjectBase. Callers holding an array, a query result, or a list of a specific model type have to copy into a base-typed list first. Also, the Delete overload that takes a user id and a log flag drops everything but the model, so there is no way to delete a row and run extra statements in the same transaction through it. Both should just work.

Right now Save(List<ModelObjectBase>), its sql variant, and Delete(List<ModelObjectBase>) pass the list straight into Run. Because List<T> is invariant, a List<SomeModel> won't bind, and neither will an array or a LINQ result. I'll widen these public parameters to IEnumerable<ModelObjectBase>, which is covariant, so derived-type collections work too. Run stays private and keeps taking a List, so I'll build a new List at the boundary. That also snapshots a lazy sequence once, so Run never enumerates it twice. A null argument will now throw from the List constructor rather than somewhere inside Run; I'm fine with that.

The Delete(data, userId, log) overload ignores userId and log and calls Delete(data). I'll add a two-argument Delete(data, userId) for callers that only pass the user. I'll also give the three-argument form a trailing params string[] that forwards to the existing overload taking the model and statements, which already passes them into Run with the Delete operation. Existing three-argument calls still compile and get an empty array, so their behaviour doesn't change. An explicit null array becomes an empty one.

One thing I need to check is overload resolution: a call like Delete(model, "some sql") could now bind to the userId overload instead of the statements overload, depending on how that one is declared. Tests should cover passing a List of a derived model to Save and Delete, a lazily evaluated sequence, the three-argument Delete with and without statements, and null statements.